The sequence report export test is brittle. It renders the report to PDF and to XLS, then searches the raw bytes: PDF text operators, a byte-order mark, a tab-separated header line, and a count of lines with particular endings. Any change in how the reporting library lays out or encodes its output can break the test even when the report holds the right rows. I want a test that checks what the report will actually print: its document name, that deleted rows are left out, the row count, and the first row's method and position. It should still show that the report renders.

Today Export_RendersEveryRowThatIsNotDeleted is a theory over "pdf" and "xls". It builds the report through the private GenerateReport on SequenceViewModel, renders it with ReportProcessor, and decodes the bytes as UTF-8. It then asserts on format details: a "%PDF" prefix or a "\uFEFFName\tStatus\tMethod\tPosition" header, regexes over ") Tj T*" line endings or tab-separated cells, and a line count minus one. Those checks test the renderer's output format more than our report content, and a PDF's text stream depends on the renderer's settings.

The row content comes from a data source, so I want to assert on that directly. GenerateReport returns an InstanceReportSource whose ReportDocument is a SequenceReport. Its objectDataSource1 carries the SequenceModel as the "obj" parameter. I can pass that model to SequenceObjectDataSource.GetSequenceData, which probably needs a using for Ralsavel.Controls, and get the exact rows the report binds to. From there I check that DocumentName still matches twelve digits, that there are 49 rows, that none is named "Removed" (the row set to SequenceStatus.Deleted), and that the first row's ShortMethodName and PositionDisplay are "Alpha.7032.Method" and "31". Comparing them as a tuple keeps the failure message readable.

I still want one render, because Save renders the report before its dialog opens, and a field the report names that is missing from the row type would show up there. The one render is enough, and I make no assertions on its bytes. A single PDF render covers that, so the theory becomes a fact. XLS rendering drops out of the test, and I accept that. Whether a missing field actually makes RenderReport throw, rather than leaving an error in the output, probably needs a check.

Once the byte parsing goes, the System.Linq and System.Text usings are no longer needed. Other tests in this suite are being narrowed along similar lines, but this one stands on its own. What it has to pin down is the deleted-row exclusion, the row count, the first row's method and position, the document-name format, and that rendering completes.